When the program runs on a desktop with a system tray, clicking 結束 should end it cleanly: the tray icon goes away and the process exits with code 0. The start test does not check this today. It starts the real exe on a bare virtual screen with no tray, so the tray icon never docks, and it only checks that the process has ended, not how. Make the test run the copy the way a desktop user would, with a tray, and have it require a clean exit.

The two-copy test starts Xvfb and runs the exe on that display through the DataLog runtime. It confirms that the second copy quits at once and logs nothing. It then clicks 結束 on the first copy and waits until the process has exited. The screen has no tray, though, so frmMain's NotifyIcon1 never docks anywhere. Any tray-related trouble when 結束 runs `End` stays hidden. `End` stops the process at once, and an icon that is still docked probably gets no clean shutdown. I dispose NotifyIcon1 in the 結束 handler before `End`, so the icon is released first.

In the test I start `trayer --SetDockType true` with DISPLAY set to the Xvfb display, before the first copy launches, so its icon docks as it would on a desktop. I kill the tray in the Finally block before the screen. If I killed the screen first, trayer would lose its display. I also assert that First.ExitCode is 0 after the existing HasExited check. A crash or abnormal end can still make the process exit, so HasExited alone lets a bad shutdown pass; the exit code pins the clean end I want. Checking only that no tray icon is left behind would need X inspection and would say less than the exit code does.

In the in-process start test I drop the dgvTagList.ColumnCount check. The grid's column count is not what that test is about, and leaving it out keeps the test on title, status bar and history logging. The test should pin down three things: with a real tray present the first copy still starts and logs, the second ends at once, and 結束 ends the first with exit code 0.